In the code-built first scene, UIManager sits under UIRoot/2DCamera instead of directly under UIRoot, the layout the game expects. Lookups for windows and the fight panel tip sprite assume one path or the other. UIManager should be a direct child of UIRoot, with every path that finds it agreeing.

The Scene class builds Main with CameraControl and UIRoot children. Under UIRoot it creates 2DCamera, which gets a Camera and an AudioSource. It then creates UIManager with Child(camera2D, ...), so the path is UIRoot/2DCamera/UIManager. The summary comment says "the UIManager object that the windows hang under" and never places it, so the nesting went unnoticed. The fix is to parent UIManager to uiRoot and make the comment say UIRoot/UIManager.

Moving the node changes every lookup that walks the path. The race code that finds JL_UIFightPanel through Find("2DCamera/UIManager") needs to use Find("UIManager") under UIRoot. The test helper Window needs "UIRoot/UIManager/" + name. Other string paths through 2DCamera probably exist and still need a search. The scene-tree test should check that UIManager is printed at the same depth as 2DCamera under UIRoot, not indented beneath it. It should also keep confirming that UIRoot/2DCamera still carries its Camera.